On a new game, nothing has saved the trophy flags yet, so reading the stored array gives an empty one. Indexing it by a trophy's index then fails. Trophies break when they spawn and when they are clicked. Finding a trophy on a fresh save should work: it is marked, announced and counted toward achievements.

Both `Awake` and the click path in `TrophyInfo` read `PlayerPrefsX.GetBoolArray("bTrophies")` and then index it straight away with `trophyIndex`. When that key has never been written, as on a new game, the array is probably empty or too short. So `bTrophies[trophyIndex]` goes out of bounds. In `Awake` that stops the trophy from initialising. On selection it stops the flag from being set and saved, and the notification and achievement calls that follow never run. I grow the array to at least 25 entries right after each read, using `System.Array.Resize` with `Mathf.Max`, so an array that is already longer is never shrunk. Missing entries default to false, which correctly means "not found".

A test needs a trophy to wake with nothing stored and report not found. It then needs to be clicked, which sets and persists index 4, deactivates it, shows the notification and overhead text, and unlocks the first achievement. Further finds should increment the second achievement. A new trophy with an index that was already found must wake as found.